The rate-limit check casts each rule's action limit to long before comparing it with the counters. The casts add noise to a loop that is already subtle. The comparisons should read plainly, with rate-limiting behaviour left exactly as it is.

In the rate-limit loop, actionCount is tested with greater-than against m_rateLimits[rateLimitsIndex].m_actions. That test returns false once the count is over the limit. futureActionsCounter is tested for equality against the same field, and on a match time is set to the rule's m_period so the simulation covers the whole window. Both comparisons wrap m_actions in an explicit (long) cast. If the counters are long and m_actions is a narrower integer, C# widens it implicitly and the casts change nothing. I still need to confirm the declared type of m_actions, because an unsigned 64-bit field would not compare with long without a cast. This is the same kind of tidy-up as dropping the float cast and the needless ToList elsewhere.

I only drop the casts and leave the operators, the control flow and the m_period assignment alone. A test should pin down that reaching the limit exactly is still allowed and that one action over it is rejected.